On the GSTR-1 screen, changing the financial year after a quarter or month has already been chosen leaves the From/To dates on the previously chosen year. Dates should follow the year change whenever a period is already picked. The year recorded for the fourth quarter and for single months is also wrong. Going back from B2B should not crash when that view model was never created.

Today the SelectedFinancialYear setter stores the value and enables the quarter combo, and nothing else. Its comment says dates are recomputed only when a quarter or month is picked, so switching years after a period is chosen leaves FromDate and ToDate on the old year. I want the setter to call SetDate, but only when the relevant selection exists. For quarterly filers that is _selectedQuarter, otherwise _selectedPeriod. This keeps SetDate from running against a null quarter or month. I'll keep the year-first flow where nothing is picked yet, and update the comment to say dates are recomputed only when a period is already selected.

Inside SetDate, the fourth quarter falls in the next calendar year, so selectedYear should be year + 1. For a single month I'll take selectedYear from fromDate.Year instead of assuming the financial-year start. I should check how selectedYear is used afterward. Separately, the back-navigation path dereferences _gstr1B2BViewModel when the previous screen is B2B. I'll guard it against null so that branch is skipped if the B2B view model was never created; the else path probably handles it. Tests should cover these cases: changing the year after picking Q4 gives dates and selectedYear in the following year; changing the year with no period picked leaves dates alone; a January month yields the later calendar year; back navigation with a null B2B view model doesn't throw.